Under the on-screen arrow controls, if a finger slides off a steering arrow and lifts away from it, the car keeps steering and the arrow stays drawn as pressed. A lift anywhere should release steering and show the buttons normal again, the same as lifting on the button. The HUD tests should cover this, and also check that tapping nitro while it refills gives no boost.

On a frame with no touches, `controlbuttonsRF` sets `changeToZero` and starts `waitBeforeChangingToZero`. After 0.05 s that coroutine clears only `Constant_InitRF.HorizontalKey`, and a comment near it says `SteerValue` is not reset there. When a finger ends on an arrow, the button's own handling probably releases it. When the finger ends elsewhere, nothing clears `SteerValue` or puts the arrow and pedal textures back to normal, so `steerAngle` stays at -50. I will make that coroutine the single release point: when `changeToZero` is still true it clears `SteerValue` as well, and sets the brake, accelerate, left-arrow and right-arrow textures back to their normal ones. I prefer this to tracking each finger's last position, because any press during the wait still sets the flag back to false and cancels the release.

The HUD test keeps two fingers down, which gives -40 torque and -50 steer. It then moves finger 2 to 480,320, ends finger 1 and runs a frame, ends finger 2 off the arrow, and waits 0.2 s. It asserts `SteerValue` and `steerAngle` are 0 and that `LeftArrow` shows its normal texture. In the nitro test, I add a tap after the boost runs out, before the 30/30 assertion, so the test also checks that a tap during refill does not boost.